Partially qualified `Drawing.` type names, such as `Drawing.Font`, `Drawing.Size`, `Drawing.Point` and `Drawing.FontStyle`, are fragile in the currency esal form and a few other forms. Their meaning depends on which namespaces happen to be in scope. The short `Drawing` prefix probably now resolves ambiguously or to the wrong namespace and blocks a clean build. I want these references to resolve without ambiguity so the project compiles again. Behaviour must stay exactly the same: same fonts, icon sizes, tab placement and control offsets on the esal and charges tabs, and the same bold summary label.

In `FrmCurrencyEsal` the code builds the tab control at runtime. It creates `_chargeTab` with a Segoe UI 9 font and two pages, `_pageEsal` and `_pageCharges`, each with a Segoe UI 9 header font and an 18×18 SVG image size. It places the tab at `contentTop` with a size of `w` by `contentBottom - contentTop`, then moves the existing controls onto the esal page with Y reduced by `contentTop`. Finally it adds a bold Segoe UI 9 summary label. Every one of those types is written as `Drawing.Font`, `Drawing.Size`, `Drawing.Point` or `Drawing.FontStyle`. That form only works if `System` is the sole imported root that contains a child called `Drawing`. My guess is that another imported namespace now also exposes a `Drawing` child, so the compiler can no longer pick one, or it binds to the wrong one. The exact source still needs a look, but the fix does not depend on it.

I considered adding `Imports System.Drawing` and writing plain `Font`, `Size` and `Point`. Inside a class that inherits from a form, `Font` and `Size` collide with the form's own `Font` and `Size` properties. Bare `New Size(...)` is likely to bind badly or read confusingly. An import alias would also work, but it adds a name that readers have to look up. Writing the full `System.Drawing.` prefix is explicit and cannot be captured by any future import. It is also the same style the report form's heading font needs, so I am applying it consistently there too. In the backup form the `Threading.` prefix on `OperationCanceledException` is dropped, because that exception type lives directly in `System` and the prefix only invites the same kind of misresolution.

The edge cases are small but real. `FontStyle.Bold` inside the summary label's font constructor must be qualified as well, or that one line stays ambiguous. The location arithmetic `lp.Y - contentTop` and the size expression must stay untouched, so that only the type names change. I also need to search the rest of the project for any remaining `Drawing.` or `Threading.` partial qualifications. Any I miss would keep the build broken.

A test mainly needs the solution to compile cleanly. Beyond that, it should confirm that the esal form still shows `_chargeTab` at Y equal to `contentTop` with its anchors intact. It should check that a control formerly at Y=150 with `contentTop`=100 lands at Y=50 on `_pageEsal`. The tab headers should use Segoe UI 9 with 18×18 icons, and `LblChargeSummary` should be bold. Cancelling a portable backup download should still show the resume message.